The test server's connection helper always creates long-polling connections. Tests that need another data-feed transport, such as the server-sent-events case in the connect-failure test, have to build their own `SellatixConnection` by hand. That duplicates the endpoint and credential setup and bypasses the helper's disposal tracking. Tests should be able to pick the transport through the helper.

Right now `BackEndServer.Connection` fills in the endpoint, a plain or system credential, and a hard-coded `DataFeedTransport.LongPolling`. It then adds the connection to the list that is disposed with the server. Because the transport is fixed, the session test that checks a feed failing to start builds a `SellatixConnection` itself with `ServerSentEvents`. It repeats the "trader1" / "trader1-pass" credential and wraps the connection in a `using`.

I'll add an optional transports parameter to `Connection` that defaults to `LongPolling`. Existing callers keep their current behaviour. I'm not making a separate helper, because the settings differ only in that one field. The connect-failure test can then call the helper with `ServerSentEvents` and drop its `using`, since the server now disposes the connection. The test should still show that connecting throws and leaves the connection `Disconnected` and not authorized. Other tests that build connections by hand probably deserve a look too.